When a monster dies, the gold it has left is supposed to drop as gems, coins and small coins that add up to that gold. Right now the drops come to one less than the gold left, so a player loses a point of gold on every kill. The drops should add up to exactly the gold left, and the tests should require that.

In BadGuyMovement, the small-coin loop starts at 1 and runs while i < Gold, so a Gold of n gives n-1 small coins, and a Gold of 1 gives none. Its comment says this on purpose, and the test comment in MonsterTests accepts it: the theory checks d[0] with InRange(gold - 1, gold), and the ghost test expects 24 from Drops(room). That is an off-by-one, not a design choice. I will start the loop at 0 so Gold of n gives n small coins and Gold of 0 still gives none. I could add one coin after the loop instead, but that breaks the Gold of 0 case, so changing the start index is simpler. I will also rewrite the comment.

The tests need to lose their slack. The theory should assert Assert.Equal(gold, d[0]), and its comment should no longer allow "at most one" short. The ghost test's first drop count goes from 24 to 25, and the other counts stay 3, 1, 1. The InlineData case with 0 gold pins down the edge case where no gold drops.